The outline reader that builds bookmark nodes keeps its own logic for working out which source page a bookmark points to. The splitter already does the same lookup through the resolved destination page, a /Dest array, or a /GoTo action. Having two copies means they can drift apart, so a bookmark might land on a different page depending on which path reads it. Bookmark-to-page resolution should behave identically everywhere and be maintained in one place.

Right now the reader's ReadLevel calls its own PageIndexOf for every outline entry. It first tries src.DestinationPage and maps that page's object number through refToPage. If that fails, it dereferences /Dest, or a /GoTo action's /D, into an array. It then reads the first element either as a page reference mapped through refToPage, or as an integer page number checked against doc.PageCount. PdfSplitter has a private SourcePageIndexOfOutline, and its comment describes the same sequence. So this is duplicated logic, not a missing feature.

I'd rather not make the splitter's private method depend on the reader. The splitter's version works on an OutlineWalkState, so I'll add an internal overload there that takes the outline, the document and the refToPage map. It wraps the doc and map in a new OutlineWalkState with Src and RefToPage set, then delegates. The reader then calls PdfSplitter.SourcePageIndexOfOutline and PageIndexOf is deleted. Its helper Deref may still be used by ExternalUriOf or other code in the reader, so I'll check before touching it.

Before relying on the splitter's version I need to look at its body more closely. I have to confirm it still handles the "GoTo" name with or without a leading slash. It also has to bounds-check integer destinations and return -1 on failure, and it must not read any OutlineWalkState fields beyond Src and RefToPage. A test should give each destination form to the reader: a resolved page, a /Dest reference, a /GoTo action, an integer index and an out-of-range index. It should then assert the same PageIndex as before.